When a real robot restarts, its limit orders still pending on the server are not loaded back. The robot then cannot match the server's later updates or fills to them, so a fill that happened while the terminal was closed never moves its position. Two robots of one strategy also overwrite each other's saved orders. Each restored robot should get its own pending orders back and count their fills.

Today the worker's init loads signals and trades but never asks the signal processor for saved active orders. The order saver also keeps one file per strategy, so each save from one robot drops the other robot's list. I am keying the saver file by MTSID in the robot's own folder. In init I am resuming each saved order whose signal is still in a non-terminal state. The pair is built through a virtual hook that returns null in the base worker, because tested robots keep their orders only locally. The real worker overrides that hook.

In the real override I skip a saved entry that has neither a ClientNumEDocument nor a NumEDocument, since the server never numbered it and no update could match it. Otherwise I rebuild an OrderEntity from the saved numbers, side and quantity, taking price and rest from the signal. I stamp it with ClientNumStrategy = MTSID and wrap it in a SignalOrderPairWorking marked Sent, so the server's updates replace it and are not treated as a new send. A test should restore two robots of one strategy, check that each has exactly its own order, then feed a filled update plus a trade and confirm the position reaches 1.